The counting endpoints for stock-suggestion products and stock-suggestion transfers, GetEstoqueSugestaoProdutoCounting and GetEstoqueSugestaoTransferenciaCounting, do not apply the custom authorization rules that the matching query operations use. A caller can get a record count the corresponding query would not let them see. The counts should be subject to the same authorization as the queries they belong to, so the two stay consistent.

Today both counting methods carry only the Invoke attribute with HasSideEffects set to true. Each takes a serialized EntitySearch list, falls back to an empty list when the string is null or empty, and otherwise deserializes it with SerializationManager. Nothing at the method level restricts who may call them or what filter the count runs under. The corresponding queries probably enforce access through custom authorization attributes, which would make the counts a gap. The count and the query page drive the same grid, so a count that disagrees with the visible rows is both confusing and a leak.

Instead of writing manual checks inside the method bodies, I want to reuse the authorization attributes the query side uses. I expect a manual and an "Auto" variant for each entity, the Produto pair and the Transferencia pair. I still need to confirm those attribute classes exist and can target these methods. I also need to check that the Auto variant copes with a string parameter rather than a query object. A test should show that an unauthorized user is rejected by both count methods. It should also show that, for an authorized user, the count matches the number of rows the query returns under the same search, including an empty search string.